Several helpers carry redundant locals: variables that are declared and then overwritten straight away, intermediate copies, and values that are computed and never read. This clutter hides what the code actually does and trips "unused" warnings. Tidy these spots so they read directly, without changing behaviour.

In the add-in lookup, the name from getAddInName is boxed into oAddinName and then copied into index before being passed by ref to COMAddIns.Item. Only one boxed object is needed, because the by-ref argument just has to be an object variable. I'll assign getAddInName straight into index and keep a shortened comment that explains the boxing. In cleanRegexStr, buildRegexStr starts as an empty string, later receives the result of Utilities.buildRegexString(dict, max_len, false), and is returned. Returning that call directly is equivalent. The empty-entry and dot-escaping comments stay true.

Other files get similar cleanups: a memused initialised to zero and then reassigned, an accumulated textSize that nothing draws with, and a brush alias. In those places the value already in hand is used instead. No behaviour should change. Any existing cleanRegexStr tests should still pass unchanged, and so should any for the add-in lookup.